In the XMLRules collection wrappers, the explicit non-generic IEnumerable.GetEnumerator implementations cast the result of the typed GetEnumerator to System.Collections.IEnumerator. The cast is redundant noise that hides the real type relationship. The enumeration code should read cleanly with no change in behaviour.

Each nested collection class in this file implements System.Collections.IEnumerable explicitly. It forwards to its public, strongly typed GetEnumerator and casts that result to System.Collections.IEnumerator. The typed enumerators are probably declared as implementing IEnumerator, so the conversion is an implicit upcast and the explicit cast adds nothing. If some enumerator did not implement the interface, the cast would only hide that until runtime, while a plain return makes the compiler check it. I will drop the cast in all three places here. The sibling files need the same cleanup, and so do any redundant (Altova.Node) casts and needless new modifiers on GetEnumerator.

I'm not changing the method signatures or making the typed method the interface implementation. Keeping both lets foreach use the typed enumerator while non-generic callers still work. A test should enumerate each collection through the non-generic IEnumerable interface and check that it yields the same items, in the same order, as typed enumeration. Compiling is the main check that each enumerator type really converts to IEnumerator.